Looking up records by a name value of "null" never returns anything. GetRanksByName and similar by-name lookups should return rows whose column is actually NULL when "null" is passed, because an equality comparison against NULL never matches.

Today GetRanksByName accepts "null" as a special value: it skips the 50-character length check for it, and Utils.SingleQuotesExceptNull probably emits a bare NULL instead of a quoted string. The query then becomes RankName=NULL, which in SQL evaluates to unknown and matches no rows, so the special case silently returns an empty list. The fix is to branch on rankName.ToLower() == "null" and build RankName IS NULL, otherwise keep the existing "=" plus the quoted value. That is the same conditional pattern the codebase already uses for integer columns such as EntryID and BedLocationFK. I prefer it to changing SingleQuotesExceptNull, because the helper only produces a value and cannot see the operator before it.

The same bug exists across many lookup helpers: TenorName, Href, ClassName, CreatedBy, FacilityTypeName, ContentTypeName, BatchNo, BedId and others. Each needs the same treatment, and any remaining callers still need a look. The check is case-insensitive, so "NULL" and "Null" behave the same way. A test should show that "null" returns the rows with a NULL rank name, and that an ordinary name still matches by equality.